Saving a map to the device freezes the window. After a successful write, the app waits about a second and then reads the setup table back, and the window stops responding until both finish. Also, if opening the selected file fails, or starting the write to the device throws, the background device-connection check stays paused, so the device is no longer monitored. The window should stay responsive during the read-back, and connection checking should resume after these errors.

Right now, when the write reply's first byte matches the command byte, everything after that runs inside one Dispatcher.Invoke: the status text updates, the commands collection is cleared, then Thread.Sleep(1000) and connectionFactory.ReadSetupDataTable() are called. Because this is the UI thread, the window locks up for the sleep plus the device read. The existing comment even says so. I'll split it into two invokes. The first sets "Loading, Please wait...", sets "Save was successful." and clears commands. Then the sleep and the table read run on the worker thread. A second invoke handles the deviceNewSetupData result. I'm not moving the whole success path off the dispatcher, because the text and collection updates still touch UI objects. The nested Invoke inside the result block probably still works, since it runs on the dispatcher thread already. It's worth checking whether anything between the two invokes depends on state the first one changed, but clearing commands before the read looks harmless.

Separately, two catch blocks leave PauseDeviceConnectionThread set. One is the file-open failure, and I'll reset it before the MessageBox so the dialog doesn't delay resuming. The other is the failure starting the write, where I reset it next to activatorMapLoaded = false. A test should check that the UI stays responsive during a save read-back, and that after an open or write-start exception the pause flag is false again.